The technical-indicator header text on the charts takes its typeface from a shared font reached through the unclear accessor `hy.axr().bzm`, not from the application's theme. If the theme's base font changes, these headers keep the old family and look out of place next to the rest of the UI. All chart header text should use the theme's base font family. The existing size rule and the bold-at-17 rule must stay as they are, and hit-testing must keep lining up with the drawn text.

In this file, two places build the header font for a technical indicator. One runs before the parameter strings are read from the `HRSFX032000CSV` resource. The other runs before the header values are chosen, which come from `m_ValidID` or from `m_TechValue1..3` when the cross line is shown. Both read `DisplayTechnicalTextSize` from `m_arrSetting[30]` and compute a pixel size of (size − 1) × 1.3333334. If the setting is exactly 17 they use bold, otherwise regular. Both take the family from `hy.axr().bzm.FontFamily`. It is unclear what that object is or how it relates to the current theme, which is why the headers don't follow theme changes.

My fix is to take the family from `ThemeStore.GetInstance().BaseFont.FontFamily` and leave the size arithmetic, the bold condition and `GraphicsUnit.Pixel` exactly as they are. I could instead copy the theme's `BaseFont` as a whole, but its size and style would then override the user's text-size setting and the special case for 17. Only the family should come from the theme.

This family lookup is repeated in several other chart classes, for the standard-value headers, the four-value headers, and the header font that a comment says must match `OnMouseMove`. All of them need the same change at the same time. If they don't, the header a user hovers and the header that is drawn could use different families, and the hit box would drift from the text. Most classes have two separate places that build this font, one has only one, and I need to change all of them in every class. The lookup is duplicated so widely that a shared helper is tempting, but I'll keep this change to the source of the family. I should check that `BaseFont` is never null when charts first paint, probably during early startup, because every header draw now depends on it.

A test should check three things. The header font's family equals the theme base font's family. For a setting of 17 the font is bold at about 21.3 px. For any other setting it is regular at (size − 1) × 4/3. It should also confirm that the measuring path and the drawing path in each chart class return the same font.